Hex editor tests use patterns built to skip the byte 0x00, so they cannot show whether a zero in programmer RAM survives the parallel-port link. Zeros should round-trip like any other byte, and the tests should prove it. We also need a test that loading a file while the RAM hex editor is open warns that the RAM data has likely changed.

On the parallel port, LPTPortRead and LPTPortReadOData read the data register and treat a value of 0 as "nothing waiting". Any real 0x00 the programmer sends is therefore skipped, and a RAM image with zeros comes back shorter or shifted. The test patterns hid this by using `(i * 7) Mod 251 + 1`, which never yields 0. I am changing the readers to wait for status bit 6 and then take whatever byte is on the data register, including 0. With that in place the `+ 1` goes from the 2048-byte hex edit pattern and from the shared Pattern helper. Each pattern then starts with 0 at i = 0 and stays within 0 to 250, so CByte cannot overflow.

I am also adding a test on UniPak2 with chkSameFile set and a 0–255 ramp file, which includes zero bytes. It sends the family/pin, opens the RAM view, then clicks btnLoadFile and answers "No". The last message must contain "RAM data has likely changed!". The test then closes frmHexEdit so later tests start clean. Whether UniPak2 actually goes through the LPT readers is worth a check, but the warning itself is what this test pins down.